When an enemy spots one player and then, shortly after, a different player, the hunter works out a "velocity" from the gap between the two players' positions. That sends its chase prediction wildly off. Velocity should only come from repeated sightings of the same player.

In Hunter, each sighting compares the current player's position with b.LastSeenPos. If the previous sighting was between 0.01 and 1.2 s ago, it divides the displacement by dt to get b.LastSeenVel. Brain only keeps a position, a velocity and a time, not who was seen. So two different players seen 0.3 s apart produce a large fake velocity. For example, players 6 m apart would read as 20 m/s. Whatever uses LastSeenVel later then predicts from that false number.

I'll add a LastSeenId field to Brain and store p.GetInstanceID() on every sighting. Velocity is computed only when the id matches the stored one and the time window also holds; otherwise it is zero. The id is updated alongside the position and time. Brain's header comment should also mention the last-seen player.

Before any sighting the id defaults to 0, which should not collide with a real instance id. Even if it did, LastSeenTime starts at -999, so dt fails the window anyway. A test should have the enemy see one player, step 0.3 s, see a second player, and assert that LastSeenVel is zero.